The echo check after a data transfer in SeldaVia.IO does not compare the whole payload. It starts at offset 5 but stops at `i` instead of past the last payload byte, so mismatches in the tail go unnoticed. Every transmitted data byte should be verified against the received echo.

In three places (two inside outer loops, one standalone), after sending `tx_data` and reading back `rx_data`, the code walks from index 5 while `d < i` and flags any byte that differs. The payload apparently begins after a 5-byte header, and `i` looks like the payload length. If so, the upper bound is off by the header size: the last five payload bytes are never compared. When `i` is 5 or less, nothing is checked at all. I still need to confirm that `i` really is the data count and not an absolute end index, and that both buffers hold at least `5 + i` bytes, so the wider loop cannot go out of range.

The fix is to bound the loop at `5 + i` so it covers exactly the payload region. I prefer this to re-basing `d` at 0 and indexing with `d + 5`, because the bodies already use `d` directly and stay unchanged. All three copies need the same correction. A test should corrupt only the final payload byte of the echo and expect the mismatch path to trigger, with a short payload of five bytes or fewer included.